When a unit replies to a recharge command and the operator's message has Persian text after the amount, for example "You recharged 200000 Rials successfully. با تشکر", the user should still be told "The SIM card of unit Home was recharged: 200000 Rial". These real operator messages are currently not handled reliably.

The test data already covers three recharge reply shapes. One is a bare "Recharge successful", which reports 0 Rial. One is a transliterated "Etebar: 25000 Rial". One is "You recharged 20000 Rials successfully" on a "+CUSD: 1," line. All of them map to "The SIM card of unit Home was recharged: N Rial". Some operators add a Persian courtesy phrase after a full stop, and the amount can run to six digits. The recharge parsing probably expects the message to end right after "successfully", or it limits the digits it captures, so the longer mixed-script reply either misses or yields the wrong number. I still need to check the actual pattern in the parser.

I want to fix the amount extraction itself: take the digits before "Rial"/"Rials" and ignore whatever trails, rather than special-casing the Persian phrase. Without "Rial" the reply should still fall back to 0. The new InlineData case should check both things: the full 200000 is captured, and the non-ASCII tail does not break matching or leak into the output.